Tale thumbnails in the catalogue can show stale art. Images are looked up from the persisted-image records, not the current tale list, so a tale whose image version changed, or that was never persisted, keeps an outdated picture. The completed-tale view can also keep an older sprite when the image arrives late. Tiles should show each tale's current image.

Right now LoadImages walks persistedImages and asks ImagePersitance.GetImg for each sys_name at ImagePersitance.SavedVer, the version already on disk. That ties the request to whatever was saved before, not to the version the catalogue currently declares. A tale that never had a persisted entry is never requested at all. The existing comment already says the callback can fire after BuildCompleTaleList has run, leaving dComplete holding the old sprite.

I'll iterate taleList and pass tale.imgVer so the request matches what the catalogue describes. In the callback I'll call UpdateImage and then rebuild with BuildCompleTaleList, so dComplete picks up the new sprite. Rebuilding once per arriving image is a bit wasteful, but it is simple and correct. Whether GetImg can call back synchronously, before the first build, still needs a look. A test should write an image for a tale before building the catalogue. Then it should check that both the tile and the completed list show the loaded sprite.